A template created with "Add workflow template" starts with no workflow data. The designer therefore has nothing to load, and the user cannot begin the workflow by dragging RootPanel from the toolbox. New templates should open as an empty workflow that is ready for a root, just like one the designer saved empty.

Today AddWfTemplateViewModel passes a fresh WFTemplateModel to the EditWfTemplateViewModel base. That model gets a new Guid as its ID, version "1.0.0" and status 1, and WFTemplateData is left unset. Anything that later turns the template data into an ActivityBuilder probably has nothing valid to parse. I could special-case an empty WFTemplateData wherever the designer loads it. Seeding the new model with real XAML is simpler and keeps the load path uniform. That XAML is an empty Activity whose x:Class is "ActivityBuilder", matching what the designer writes for an empty flow. I'm adding it as a shared constant, FileHelper.EmptyWorkflow in JalriMex.Utility, so this view model needs that using.

Templates that already exist keep whatever data they have, and only the add path changes. A test should load EmptyWorkflow through ActivityXamlServices. It should check that the result is a DynamicActivity named "ActivityBuilder" with no Implementation, so a root can still be dropped in.